The new-project dialog tests carry leftovers that nothing uses: the helper that drives File > New Project > Other accepts an optional extra-setup callback no test passes, and the file imports namespaces it never references. Trim these so the helper reads plainly and future tests stay simple.

Right now `Create(kind, name, more)` selects the matching item in `f.All`, fills in `ProjectName` and `ProjectFolder`, then calls `more?.Invoke(f)` before pressing OK. If the dialog is still `mrNone` afterwards, it falls back to `BitBtn2`. As far as I can tell, every test calls it with just a kind and a name, so the callback is always null. It is a hook nobody uses, and it suggests a flexibility the tests do not need. The `Borland.Vcl.Forms` import and the `SWF` alias for `System.Windows.Forms` also look unreferenced, since `TModalResult` is written fully qualified through `Borland.Vcl.Controls`.

I will drop the parameter and its invocation and leave the OK/cancel fallback and the `done` flag as they are. Keeping the parameter "just in case" would be the other option, but nothing exercises it. Before I remove it, I still need to check that no call site passes a third argument. I also need to confirm that nothing in the file resolves through the two removed usings, because otherwise the build breaks. No behaviour changes, so the existing tests passing unchanged is the check that matters.